The TCSYSTEMLib coclasses refer to the ADS sync, async and reply interfaces by their short names: ITcAdsSync, ITcAdsAsync and ITcAdsAsyncRes. A global alias file quietly maps those names onto TcAdsDll's ITcAdsSync2, ITcAdsAsync2 and ITcAdsAsyncRes2. Anyone reading TcAdsServerClass, TcAdsClientClass or ITcAdsServer2 sees names that do not match the types actually used at the COM boundary, and the aliases collide with any real type of those names. The signatures should name the "2" interfaces directly, so the real types are plain to see, and the aliases should go.

Today TcAdsServerClass declares that it implements ITcAdsAsyncRes. Both its public ConnectAs and its explicit ITcAdsServer2.ConnectAs take ITcAdsSync, ITcAdsAsync and a ref ITcAdsAsyncRes. None of those is a real type name. The global using file binds them to TcAdsDll.ITcAdsSync2, TcAdsDll.ITcAdsAsync2 and TcAdsDll.ITcAdsAsyncRes2. So the marshalled types are already the "2" interfaces, and the short names only hide that. The comment in that file says as much: the coclasses name these interfaces "by their first names".

I would rather spell out the real types than keep the indirection. The alternative is to keep the aliases and document them better. But a project-wide alias that shadows plausible interface names can clash silently with any code that wants a genuine ITcAdsSync. It also makes each signature misleading when it is read on its own. Writing ITcAdsSync2, ITcAdsAsync2 and ITcAdsAsyncRes2 directly changes nothing at runtime, because the aliases already resolve to exactly these types. The COM slots, the MarshalAs attributes, the [In, Out] on ppRes, and the Optional object nBuffer and nQueueSize parameters all stay the same.

The rename has to be done in lockstep across every file that uses the names. In this class that means the base list and both ConnectAs declarations. The explicit ITcAdsServer2.ConnectAs must keep matching the interface's own declaration. Otherwise the explicit implementation stops compiling. So ITcAdsServer2.ConnectAs changes at the same time. TcAdsClientClass changes its base list to ITcAdsAsync2 and ITcAdsSync2, and its ConnectTo takes ITcAdsAsyncRes2 and refs to ITcAdsSync2 and ITcAdsAsync2. After that, the three alias lines come out of the global using file. Its comment drops the sentence about first names. The global using of TcAdsDll stays.

One edge case: any other code in the project that still writes ITcAdsSync, ITcAdsAsync or ITcAdsAsyncRes will stop compiling once the aliases are gone. I still need to search the rest of the project for those bare names, including doc comments that use cref. Failing at build time is the good outcome here; it is the point of dropping the aliases. I also want to keep the public ConnectAs and the explicit one textually identical in their parameter types. The summary comment promises that a call through either one reaches the same COM slot for its own interface.

There is little runtime behaviour to test. What a test should pin down is the type identity. Using reflection, it should check that TcAdsServerClass implements TcAdsDll.ITcAdsAsyncRes2, and that the parameters of both ConnectAs methods are the TcAdsDll "2" types. It should check the same for TcAdsClientClass.ConnectTo and its base list. It should also confirm that the interface mapping of ITcAdsServer2.ConnectAs on TcAdsServerClass resolves to the explicit implementation.